The school store bar shows the sandwich's name as the English "Sandwich" while the milk next to it shows the Chinese "牛奶". Under the Chinese locale both slot labels should read in Chinese, with the sandwich shown as "三明治", and the store bar test should expect that.

The test places items into the store module's slots, waits two frames, and checks that each slot holds the picked item. It then collects the `itemName.text` of every `UI_GameItemSlot` under the inspector's `SchoolStoreBar`. Today it expects "Sandwich" and "牛奶". That means the test encodes a missing translation as if it were correct: the milk label is localized, but the sandwich label falls through to its English name.

The wanted state is that the sandwich name is localized like the milk, so the expected sequence becomes "三明治", "牛奶", in the same slot order. The translation itself probably lives in a localization table or item data outside this test, and that still needs a look so the entry actually exists. Otherwise this assertion fails. Nothing else in the test changes. The milk purchase that follows still uses `module.slots[1].item`, so the order of the two labels must hold.